The header panel component and its sibling VCL wrappers are full of one-line forwarding methods that first store the value in a local called result (or Result) and then return that local on the next line. The pattern adds nothing. It doubles the size of hundreds of trivial delegators, buries the rare method that does real work, and makes reviews and diffs noisier than they need to be. I want every such method to return its value directly, with no change to any signature, attribute, visibility or behaviour, so the wrapper code reads as the thin pass-through it really is.

In this file nearly every member of THeaderPanel is a pass-through. Examples are GetHeight reading FPanel.Height, the class-factory CreateInstance constructing a new THeaderPanel, and the long list of TComponentHelper, TPersistentHelper and TObjectHelper delegators such as GetName, GetTag, GetChildOwner, FindComponent, GetEnumerator, HasParent, ReferenceInterface, GetRootDesigner, ClassType, and the static class queries ClassName, InheritsFrom and MethodAddress that take HeaderPanelClass Self. Each one declares a typed local named result, assigns it the call, and returns it. Nothing else touches that local, so it adds nothing.

The need is readability, not a fault. These helpers are meant to be thin adapters onto the shared helper classes. The two-line form hides that, and it makes the file look as if each method might do something more. Returning the expression directly says exactly what the method does. The compiler already treats the two forms the same for plain value and reference returns, so this is a cosmetic change with no effect on behaviour.

I could go further. Expression-bodied members, with the arrow syntax, would shrink these even more, but that changes the shape of every method and sits badly with the attributes stacked on some of them, such as [return:TComponentName], [return:Variant], [return:TAliasType(typeof(DelphiClassRef))] and [TMethod(4)]. It also clashes with the brace style the rest of the file uses. Keeping the braces and only collapsing the body to one return statement is the smallest edit. It leaves every attribute, modifier, parameter marker like [System.Runtime.InteropServices.In], and explicit interface implementation such as IVclComponent.GetChildOwner exactly where they are.

Some details to watch. The local's declared type sometimes matches the method's return type only because of an implicit conversion or boxing. CreateInstance returns object and GetTag returns object, for instance. Returning the expression directly still converts to the declared return type, so the result is the same. I keep the GetHeight cast-free form because FPanel.Height is already an int. I must not touch methods that have side effects before the return or that use result more than once, and none of the candidates here do. Void delegators such as FreeNotification, Free and Dispatch stay as they are. The leading whitespace in these bodies mixes spaces and tabs. I keep each return on the indentation the old first line had rather than reformatting the file, so the change stays focused.

The same pattern appears in sibling files, and they get the same treatment so the style is consistent. That covers the TCollapsePanel factory method, the percentage helper SolveForX, SameLetter, and the many get_ and stored_ accessors in the tree-style control. Those accessors use a capitalised Result local, including the constant stored_Lines that returns false, and all of them collapse the same way. I should scan the rest of the project for remaining result-then-return pairs and catch any I miss, but only where the local is truly used once.

Since behaviour must not change, tests should pin down observable results rather than structure. Creating a THeaderPanel through the class factory still yields a THeaderPanel owned by the given owner. GetHeight reports the panel height. Name, Tag, FindComponent and GetNamePath round-trip through the component helper. The static ClassName and InheritsFrom queries give the same answers. On the sibling side, stored_Lines is still false, SolveForX still gives 50 for Y = 25 and Z = 200 as its comment states, and SameLetter ignores case. A full build with warnings enabled should also come out clean.